The model now stores personal details in its own section type, but the pages still work with the older personal data type. Each place that passes data between them has to copy the name, date of birth and sex fields by hand. These two types should convert into each other directly, in both directions, so the pages keep working against the new model.

The class that holds a person's SecondName, FirstName, ThirdName, DateOfBirth and Sex also formats the birth date with the "г.р." suffix. The model's section type, PersonData, carries the same five fields. The pages still use this older class. Without a conversion, every assignment between page and model needs a hand-written copy, and those copies drift when a field is added. I am adding implicit operators both ways on this class. Existing page code then compiles unchanged wherever it hands data to the model or takes it back. A mapping helper that callers would have to remember to use would not give that.

A null input must give null, not an empty object, so a section the user never filled in stays absent. The passport types are getting the same treatment. There the previous passport's names need their own handling. The personal data here is a flat copy of five fields.

A test should round-trip a fully filled object through both conversions and check that all five fields survive. It should also check that null converts to null in both directions.